When an agent asks for authorization under a site ID that is already registered, the request is accepted even if its client certificate differs from the one stored for that site. Such requests should be refused with a clear 403 response and logged.

Right now the authorization action looks the agent up in the job registry by ID (`TryGetSiteById`) and by hostname (`TryGetSiteByHostname`). It then goes straight on to `UpdateHostHeartbeat` and the rest of the flow. It never compares the certificate the agent presents with the `SecurityInfo.SiteCertificate` recorded for that site. I want the comparison right after the lookups, ahead of the heartbeat update, so a rejected request does not refresh the host's state.

The stored value is base64, so I encode `cert.RawData` and compare it with `StringComparison.Ordinal`, because base64 is case-sensitive. On a mismatch I log the agent's hostname and ID and return 403. The check applies only when the ID is already known, so first-time registration behaves as before. I use the null-forgiving operator on `cert`, which assumes earlier code has already rejected requests without one; that still needs a look.

Tests should cover three cases. A known ID with the matching certificate proceeds normally. A known ID with a different certificate gets 403 and no heartbeat update. An unknown ID is unaffected.